The generated signal output classes, RotatingBodyVelocityOutput among them, no longer match the runtime API. The core types (Type, EntityType, Attribute, Value, EntityValue, Object, LoadState) now live directly in the Brick namespace rather than in Brick.Core or Brick.Meta. The initial load state is now called Uninitialized. Because of this, these classes do not compile.

RotatingBodyVelocityOutput also never registers its own compiled type, so reading its ModelType does not give back a properly registered type.

The classes should build against the current API, and each one should register and lazily initialise its own model type, the same way its sibling outputs do.

Today RotatingBodyVelocityOutput refers to global::Brick.Core.Type, Brick.Core.EntityType, Brick.Core.Attribute, Brick.Core.Value, Brick.Core.EntityValue, Brick.Core.Object and Brick.Core.LoadState. The runtime has moved these into the Brick namespace. The sibling files that change alongside this one show the same move, from both Brick.Core and Brick.Meta, along with dropped using directives for those namespaces. Every such reference here fails to resolve. The ModelType getter also compares against LoadState.Unloaded. That member no longer exists, because the initial state is now Uninitialized, and CameraOutput already checks for Uninitialized.

The second problem is registration. The ModelType getter calls registerModel() and then reads RotatingBodyVelocityOutput._modelType. This class only declares the _isRegistered flag and has no registerModel of its own. The call therefore probably resolves to the inherited one on VelocityScalarOutput, which would register the base type and never assign this class's private _modelType. Reading LoadState on it would then likely fail on a null field. CameraOutput and ComponentBoolInput each carry a one-line internal static new registerModel. It checks _isRegistered, sets it, and stores the result of _BrickModule.Instance.RegisterCompiledType(...) into _modelType, passing the type name, typeof the class, ModelPath and _initModel. I am adding the same shape here with "RotatingBodyVelocityOutput" as the name. The new modifier hides the base member on purpose, so that each class registers itself.

I keep the fully qualified global::Brick.X spelling rather than adding a using Brick directive and shortening names. Nearly every generated member in these files is written fully qualified, and changing only the namespace segment keeps the file consistent with its siblings. I also keep registration lazy, inside the getter, rather than moving it into a static constructor. The load-state dance depends on it: _initModel sets LoadState to Loading first and Loaded last. Reading VelocityScalarOutput.ModelType for Origin can then trigger the base type's own lazy setup without recursing back into this one.

There are a few edge cases. The _isRegistered guard has to make repeated ModelType reads cheap and stop a second RegisterCompiledType call. A nested read of RotatingBodyVelocityOutput.ModelType during _initModel will see Loading rather than Uninitialized and return the partially built type instead of re-entering. _preConstructor casts ModelType.DefaultValue to EntityValue, so it relies on registration having populated DefaultValue before any instance is built. The getter runs registerModel before the check, so that order holds.

The rest of the class needs the same mechanical rename: the OnlyAllocate constructor parameter, the _ModelType override, the ModelAttributes field for rotatingBody, the attr_0 construction, the _rotatingBodyModel accessor and the _preConstructor allocation. ModelPath and _ModelPath already use Brick.TypePath, so they stay as they are. RotatingBodyRPMOutput gets the same treatment in its own file. Other generated classes in the module probably need it as well and still need a look.

A test should read RotatingBodyVelocityOutput.ModelType from a cold start and confirm several things. It should be non-null and its LoadState should be Loaded. Its Origin should be VelocityScalarOutput.ModelType, and it should expose the rotatingBody attribute. That attribute should be the same object as _ModelAttributes.rotatingBody. A second read should return the same instance. Constructing a RotatingBodyVelocityOutput should give an object whose _ModelType is that type, and whose _rotatingBodyIsDefault is true until a body is assigned.